GetFrames returns per-channel samples whose tuple elements are named x_sec and y. Those names disagree with how the rest of the plotter talks about a sample. Callers should see the elements as a time and a value, so the frame data reads consistently wherever it is consumed.

GetFrames clamps the request to the frames left in the trial. It then builds an array of dictionaries keyed by channel Guid, each holding a list of (double x_sec, double y) tuples. The names x_sec and y are the odd ones out. The values are a sample time and a sample value, and callers reading .x_sec or .y get a plotting-axis vocabulary instead. If an interface declares this member with other element names, the compiler rejects a mismatch, so a needed contract probably drives this. I still need to check that.

I rename the elements to time and val in the return type and in the local ytData array. The runtime shape stays the same, so only the names change. Any caller that reads .x_sec or .y by name has to move to .time and .val, and I need to search for those uses. No behavioural test is needed. The build is what pins this down: implementations and callers must compile against the new names.